When a newly emitted particle is aged by its leftover emission time and that age already passes its first keyframe, the particle is dropped and its slot is reused. Particles with short first segments, or high emit rates, silently vanish at birth. Newly emitted particles should cross keyframes the way live particles do, and be dropped only when their lifetime truly ends.

Right now, after InitParticle and the first NextKeyFrame, the emit path calls ProcessLifeTime with the EmitCount leftover time. It only increments ParticlesCount when that call returns true. A false return means the particle passed its current keyframe boundary, and the existing comment says plainly that such a particle is not counted and its slot is overwritten. That is different from how a live particle is treated: there, passing a keyframe means advancing to the next one, and the particle ends only when NextKeyFrame says so. The result is that emitted particles are undercounted whenever the leftover time spans a short first segment.

I'll keep the first ProcessLifeTime call with the leftover time. While it returns false and NextKeyFrame still accepts an advance, I call ProcessLifeTime again with zero extra time, on the assumption that the remaining age is already carried on the particle. A particle is dropped only when NextKeyFrame returns false. This probably needs checking against the live update loop so the two paths agree. StepParticle still uses EmitCount afterwards. The same pattern has to go into every layer updater that has this emit block, including the ones that spawn birth-layer emitters.

A test should emit with a leftover time longer than the first keyframe segment and check two things: the particle is counted and sits on a later keyframe, and a leftover time longer than the whole lifetime still leaves it uncounted.